Local variable names in the paper and journal UI classes are misleading. A page cast is called `uiset`, a buildings tab is called `table`, a units tab is called `tooltipPanel`, and a paper controller parameter is called `journal`. The names should say what each object actually is, so the code reads correctly. Behaviour should not change.

In `OnPageShow` of the constructed-building-info paper, the page is cast to `UIPageConstructedBuildingInfo` and held in `uiset`. That variable then subscribes `OnActionConfurm` to `ActionConfirmed` and calls `Initialize(ContextArg1, ContextArg3, ContextArg2)`. Right below it, the same page is cast to `UIPageBuildingStory` as `storyPage`. Next to that, `uiset` says nothing about which page it holds. The same generic name shows up in the station and empire overview papers. The station journal names a buildings tab `table` and a units tab `tooltipPanel`, and `UIPaperTabButton.Initialize` calls its `PaperController` parameter `journal`.

I'll rename each one after its type or role: `infoPage`, `overviewPage`, `buildings`, `units`, `paper`. These are local variables and a parameter, so callers are unaffected. I'll leave the misspelled `OnActionConfurm` and the odd `ContextArg` order alone, because this is a naming-only pass. No new test is needed; the project compiling and the pages initializing as before is enough.